When a DX coil is rated with a desired circuit ratio that matches none of the stored circuitings, it should fall back to the last stored circuiting. Today it reads the row after that one, so the circuit count, ratio, pressure drop and capacities come out wrong or empty. The loop that lowers entering wet bulb until the rating is all-sensible can also stall instead of stepping down.

The Do loop steps sngEWB down until the rating comes out all-sensible or the wet bulb reaches 45. But the `sngEWB -= 1` sits inside the inner If block, after the allSensible check. Whenever that If's condition is false, the iteration ends without lowering the wet bulb, so the loop either repeats the same state or probably never ends. I'll move the decrement after the End If so every pass steps down by one. The `Loop While sngEWB > 45` bound and the Exit Do on allSensible stay as they are.

In the fallback block for when no stored ratio matches (Not ratioFound), every read uses sngSerp(intGoodCircuits, …). intGoodCircuits is a count, and the rows are probably zero-based, so the last stored circuiting is at intGoodCircuits - 1. The current index reads one row past it, which is an unfilled row or out of bounds. I'll change every column read (1, 3, 5, 6, 8) to use intGoodCircuits - 1, and keep the multiplication by intNumberOfBanks.

A zero intGoodCircuits would then index -1. The comment says zeroing it makes the selection block do nothing, but I still need to check that this fallback is guarded too. A test should set a desired ratio such as 0.9 that matches nothing, and check that CircuitRatio, NumberOfCircuits and OutFluidPD equal row GoodCircuits - 1 of CircuitingInfo.